In the revision control-file view, the saved filter does not come back correctly. The code that reads the saved filter values names the visa-state default and the suspense-comment criteria differently from the names the save side uses and that the criteria enumerations probably define. A filter the user saved, such as "unresolved suspense items, client" or "all suspense items", may not restore as the same criterion. I want every saved comment zone and the visa-state default to restore to exactly the criterion they were saved from, so a reopened view shows the same filter.

Today the restore routine builds `critere` from `valeursFiltre`. It reads each boolean zone with `VueHelper.ValeurFiltre`, defaulting to false. For each zone that is true it adds a member of `CriteresCommentaireRevision`, using the short names `NonResolus`, `NonResolusClient`, `NonResolusSuperviseur`, `NonResolusARevoir`, `Resolus` and `Tous`. The visa-state zone falls back to `EtatBrancheVisa.TousEtats`. The save side, which I am aligning in the same pass, tests membership with `SuspensNonResolusCourants`, `SuspensNonResolusClient`, `SuspensNonResolusSuperviseur`, `SuspensNonResolusARevoir` and `SuspensEmis`. The two sides therefore disagree about which criterion each zone stands for.

The cause is naming drift, not logic. The zones, their order and the one-criterion-per-zone pattern are correct. Only the enum members are off. I will rename each restored criterion to its `Suspens…` form and switch the default to `EtatBrancheVisa.TousVisas`. This keeps the save zone and the restore zone paired on identical members, so a round trip is symmetric. I considered adding a mapping table from zone to criterion shared by both sides. It would be tidier, but it is a larger restructuring than this fix needs. The explicit per-zone blocks also stay readable next to the save code.

Other files need the same alignment. The save routine currently uses `SuspensNonResolusCourants`, `SuspensEmis`, `NotesSynthese`, `ExclusionDossierDeControle` and `SsnQualifies`. The UI rules check `E_Commentaire_NonQualifie`, `ExclusDA`, `ReportablesN_1` and `NotesSynthese`. All of these should move to the names the enumeration actually defines. The comment above the `ZoneSvgSuspensTous` save line still says the zone is fed by `SuspensEmis`, so it will need updating too. I still need to check the remaining zones in this routine, such as `ZoneSvgImportants` and the ones after it, against the same names.

Edge cases: a zone missing from `valeursFiltre` must leave its criterion out, and a missing visa zone must yield `TousVisas`. Several criteria can be true at once, including `SuspensTous` together with specific ones, and each should be added independently. A test should save a filter with a mixed set of criteria and a non-default visa state, restore it, and assert that `CriteresCommentaire` contains exactly the same members and that `EtatBrancheVisa` matches. A second test with an empty dictionary should confirm an empty criteria list and `TousVisas`.